The inventory and balance analysis report nests its groups in the wrong order. Company is treated as the innermost group, while account and counterparty sit above it. Per-account subtotals are also tied to the wrong group. As a result, the report's headers, subtotals and "TOTAL GENERAL" appear in the wrong places or more than once. The report should group by company, then account, then counterparty (detalle). Subtotals should close each counterparty and each account, and the grand total should print once, after the last account. Accountants read this report top-down, so the current layout gives them misleading totals.

The report defines three group headers. GroupHeaderArea4 groups on "empresa" and sets no Level, so it sits at the default, 0. GroupHeaderArea1 groups on "detalle" at Level 1, and GroupHeaderArea2 groups on "cuenta" at Level 2. In DevExpress a lower Level sits closer to the detail band, so the current hierarchy runs cuenta outermost, then detalle, then empresa innermost. That is backwards for this report. Company should wrap everything, and within a company the rows should break by account and then by counterparty. The data from USP_REPORTE_INVENTARIOBALANCE_ANALISIS probably comes as one company split by account and counterparty, and this nesting slices it the wrong way.

The footers make it worse, because a group footer pairs with the header that shares its Level. GroupFooterArea2 holds the per-account totals such as TOTCUESOLHAB1, but it sets no Level, so it sits at 0 and closes the empresa group. GroupFooterArea1 holds the per-counterparty totals such as TOTDETDOLHAB1 at Level 1, which happens to pair with detalle. The account subtotal therefore fires whenever the innermost company group breaks, not when the account changes. "TOTAL GENERAL" is probably tied to one of these breaks, which would explain why it repeats or lands before the last account.

My fix is to renumber the levels rather than move bands or change the sort in the stored procedure. I will set detalle to Level 0, cuenta to Level 1 and empresa to Level 2. Then I will match the footers to those headers: GroupFooterArea1 gets Level 0 for detalle and GroupFooterArea2 gets Level 1 for cuenta. Each group's sort comes from its GroupFields, so the levels alone decide the nesting. Reordering bands in the designer would not change how DevExpress nests them; Level is what it reads. I keep KeepTogether, heights and padding as they are.

For edge cases, I need a company with several accounts, an account with several counterparties, and the same counterparty appearing under two accounts. The last case only works if detalle nests inside cuenta, as it will after this change. With more than one company, the empresa header should print once per company, above all of that company's accounts. The empresa group still has no footer of its own. Where "TOTAL GENERAL" is actually defined still needs a look, to confirm it ends up once at the very end.

The test should feed rows for one company across accounts 1212 and 4212, including counterparty C1 under both accounts. It should render the report to text and assert two things: exactly one line contains "TOTAL GENERAL", and that line comes after the last occurrence of "4212". That pins down both the nesting and the footer pairing.